The order counter rooms (the passenger contract counter and the freight board) need to build and behave correctly alongside the advisor and planner pieces now being brought in. Hovering an offer should make the contract advisor comment on it only when the player actually employs the advisor the staff side uses for orders; the check should name that advisor as the simulation defines it. Some callers of the card and offer-tip drawing helpers are expected to omit the target point and the freight flag, and the ordinary passenger case should keep working when they do.

In OrderCounterRoom's update, when Hover moves to a new offer, the room asks P.HasAdvisor(AdvisorType.ContractMonitor). If that is true it rates the hovered offer with ContractAdvisor.RateFreight or ContractAdvisor.Rate, looks up the "Advi" text, fills in the best player's name and queues it as an AdvisorKind.Contract comment. The member the check names is probably not what the staff side's AdvisorType calls the order advisor. The value I expect to be right is AdvisorType.Order, but I still need to confirm it against the enum before relying on it. I only change the predicate. The rating, the text lookup, the queueing with AdvisorKind.Contract and AdvisorUrgency.Comment, and the NoComments reset when Hover goes below zero all stay as they are. The new AdvisorKind enum lists Contract as 4, which matches what the queue call already passes.

DrawCard and DrawOrderTip are protected helpers that the concrete counter rooms call. Some callers probably don't care about the drag target, or only draw passenger tips, so I give target a default and make freight default to false. Passenger is the natural default, and the freight board passes true explicitly anyway. Defaulting target means it arrives as (0,0) when omitted. I need to read how DrawCard uses target to make sure (0,0) doesn't draw a stray line or arrow to the screen corner; if it does, the method needs a guard. I should also check that no existing call passes arguments positionally in a way that now means something different. Adding defaults at the end keeps every existing call valid.

A test should pin down two things. First, the hover comment is queued exactly when the player has AdvisorType.Order and is not queued without it. Second, moving the hover off every offer clears the comment. It would also be worth checking that a DrawOrderTip call without the flag draws the passenger form.